In the Glass crack code, the random index that picks which crack to activate or deactivate sits in a variable called `temp`. The name says nothing about its role, so the selection loops are harder to read. Rename it to state its purpose, with no change in behaviour.

Both the activation path and the deactivation path draw a value with Random.Range(0, crack.Count-1). They then walk the crack list with j counting up while j is below that value. Along the way they skip children whose activeInHierarchy state doesn't fit the path. The drawn number is effectively the target position in that walk, but it is called `temp`, which reads like scratch storage. Calling it `pick` makes the while condition read as "keep stepping until the picked entry is reached." I am keeping the range, the modulo over crack.Count-1, and the loop bodies exactly as they are. The existing comment already notes that the last child is never chosen, and that stays the same.

The variable is local to each block, so the rename stays inside those two scopes. I still need to check that no other use of `temp` sits further down in either block. Nothing in this change should alter behaviour, so a test only needs to confirm that the counts of activated and deactivated cracks match what they were before for the same delta values.